Callers of the product-permission priority lookup have to pass in the current information service themselves. The helper should find the current agent from the information service it already holds. Callers should only have to say, optionally, which permission mode they want.

Today `IProductPermissionsQueryHelper.GetProductPermissionsInformationByPriority` takes an `ICurrentInformationService`. The query handler passes its own `_currentInformationService` into it, so the caller has to know about and carry that service. The new summary says the helper reads the current agent from the current information service it is given. That makes the per-call argument redundant. I am replacing the argument with an optional `int? productPermissionMode = null`, so existing call sites can call the method with no arguments.

Other changes follow from this. The helper implementation probably needs the information service injected through its constructor. Its DI registration and test setups need a look. Every other caller of the old signature has to be updated.

The null case matters. A test should pin that calling the method without a mode gives the same priority-ordered permissions as before for the current agent. It should also check that passing a mode is respected by whatever filtering the implementation applies.